The binary reader for serialized data always decodes strings as UTF-8, and callers cannot inspect the next byte without consuming it. Some formats need a different text encoding, and some need to look ahead one byte to decide how to parse. Both should be possible.

Right now PlasticBinaryReader has a single constructor that wraps the stream in a CountingStream and hardcodes Encoding.UTF8. I'll add an overload that takes an Encoding and have the existing constructor chain to it with UTF8, so current callers behave exactly as before. For look-ahead the reader only has AddPeekByte, which pushes back a byte the caller already read. That makes every caller do a read-then-push-back dance. The CountingStream already keeps a peek queue, so the natural place for a real peek is there, and the reader just exposes it by casting BaseStream, the same way AddPeekByte does.

The peek has to return -1 at end of stream rather than throw. If bytes are already queued it returns the head without reading. Otherwise it reads one byte from the inner stream, bumps mReadBytes, and enqueues it, so the byte position advances on the first peek but not on repeated peeks. Tests should check these cases. A peek followed by a read returns the same byte. Repeated peeks return the same value. A peek at the end gives -1. A non-UTF-8 encoding decodes strings correctly.